When a request fails or is cancelled before the timeout, callers get a raw AggregateException instead of the library's MessageFailureException with the request id and message type. Every failure path, whether timeout, fault or cancellation, should surface as a MessageFailureException so callers can handle failures in one place.

The code starts the request through RequestAndResponse and then blocks with task.Wait(timeout). When Wait returns false it treats that as a timeout and throws MessageFailureException. Only after that does it check task.IsFaulted to wrap the failure. The problem is that Task.Wait does not return for a faulted or cancelled task: it throws an AggregateException, or one built around a TaskCanceledException. So the IsFaulted branch is probably never reached, and cancellation is never translated at all.

I'll wait with Task.WaitAny on a single-element array instead. It returns -1 on timeout and does not throw when the task ends badly, so the timeout check keeps its meaning and the state checks afterwards actually run. The failure check then has to cover IsCanceled as well as IsFaulted. For a cancelled task, task.Exception is null, so the wrapped exception has no inner exception. Tests should check three outcomes. A faulted task must give MessageFailureException with the original exception inside, a cancelled task must give MessageFailureException, and a timeout must still give the "Message timed out" message.